Two things in the inventory UI misbehave today. An InventorySelector set up with no items throws while setting up, instead of just logging that no items were given and carrying on with no item active. And when a wave button is tapped while the switch title is still mid-turn, the new turn restarts from zero instead of continuing from the current angle, so the animation jumps. Both should be fixed and covered by the inventory tests.

In InventorySelector setup, ActiveItem is always set to visibleItems()[0]. An empty Items array leads to an index error right after the log messages. The setup should instead leave ActiveItem null when nothing is visible. I'd keep the error logs, so the test can check that "No items specified for Inventory Selector" appears and that activeItem() returns null. In the test I'll clear Items on Waves.Selector, instantiate a copy, restore the original items at once, and destroy the copy so the rest of the flow is undisturbed.

SwitchTurnWidget.turn() reads localRotation.x, which is a quaternion component and not an angle in degrees. So any turn that starts from the current value begins from a near-zero number. Reading eulerAngles.x through Mathf.DeltaAngle(0, …) gives a signed angle in degrees that a restarted turn can continue from. The test taps WaveButton1 without waiting, samples the angle, then taps WaveButton0. It asserts the angle falls between -90 and at least 10 degrees below the midway value. That pins down that the second turn goes on from where the first one stopped.